The templates-button tutorial has two problems. First, it cannot be loaded on machines where WPF is absent, because it holds the templates window by its WPF type; it should load there and need WPF only when the callout is shown. Second, the tutorial is started again after every sign-in. It should continue from wherever the previous instance reached, and ignore a repeated start while it is under way or already finished. If there are no recent templates, it should look again at the next sign-in. However the callout ends, the button's own icon should come back.

The tutorial exposes `TemplatesWindow` as an auto-property of type `Window`. Its backing field therefore carries the WPF type, and the runtime probably has to resolve PresentationFramework as soon as the class is loaded. I'll store the window as a private `object` and keep the public `Window` property as a casting getter and setter. Only the callout code, which really uses the window, then touches the type. The add-in module's `ActiveTemplatesWindow` gets the same treatment, so the two stay consistent. Making the property itself `object` would push casts onto every caller, so I keep the public shape unchanged.

For the flow, I'll add a constructor that takes `LocalPreferences` and passes the base state machine a getter and setter built on `GetState` and `SaveState`. Completed is read from preferences and earlier states from the static `CachedState`, so a fresh instance resumes instead of starting over. `GetState`, `SaveState` and the logging handlers still need a check that they exist and behave as I assume. The states run from Default to AwaitingCalloutDelay, then to GettingRecentTemplates, then to Callout, then to Completed. Every state after Default explicitly ignores `Start`, because Start arrives on each sign-in; left unhandled, it would only land in the unhandled-trigger log. `HasNoRecentTemplates` returns to Default, so the next Start tries again. `RemoveCallout` goes on the exit of Callout, not on the click handler, so the icon is restored on any route out.

Tests should cover several cases. Start from Default moves to AwaitingCalloutDelay. A second Start there, or in Callout or Completed, leaves the state unchanged. `HasNoRecentTemplates` lands back in Default. `ButtonClicked` runs `RemoveCallout` and saves Completed to preferences. A second instance built on those preferences starts in Completed and ignores Start.